Since GeoInfoDok 7, NAS files give the model type and the occasion ("anlass") as references into a code list, for example an empty `sonstigesModell` or `anlass` element that carries only `xlink:title` and `xlink:href`. Our object reader still expects text content. For these files the model type comes out empty, so filtering by model type and counting model types break. The occasion is lost too, and writing the object back produces empty elements with no reference. Both the old text form and the new reference form should be read correctly and written back in the form they were read.

Right now `LeseModellart` calls `ReadElementContentAsString` on each `advStandardModell` or `sonstigesModell` element and stores the art and name as a `KeyValuePair` in `m_Modellarten`. The `anlass` case does the same for `Anlass`. With a GeoInfoDok 7 reference such as `<sonstigesModell xlink:title="NWABK" xlink:href="..." />`, the element has no text. The stored name is then empty. `AlleModellArten` counts an empty model, `IstInModellart` never matches a real name, and `FirstModellName` returns nothing useful. Writing builds `<art>name</art>` and `<anlass>…</anlass>` from text only, so the reference is dropped in the output.

To write the object back faithfully I have to keep the title and the href, not only a name. So each model type entry becomes four strings: art, name, title and href. I considered stuffing the title into the existing pair's value. That fixes filtering, but the href would be lost on output. A small string array keeps the change local, and the callers other than the writer only use the art (index 0) and the name (index 1). The name is taken from `xlink:title` when the element is empty, and from the text otherwise. That way `FirstModellName`, `IstInModellart` and the `AlleModellArten` counter keep working with the familiar names such as "DLKM" or "NWABK". The default constructor path passes null title and href, so a new object still gets plain text output.

For the occasion, the rest of the program works with the bare code, such as "000000". When an `xlink:href` is present, I take the part after the last '/' as `Anlass` and skip the element. I keep the title and href in private fields for writing. If the href has no '/' at all, `LastIndexOf` returns -1 and the whole href becomes the occasion, which seems acceptable. I also need to check whether anything assigns `Anlass` after reading. If it does, the writer would still prefer the stored href over the new value, and that should be settled before relying on it.

For output, one small helper covers three cases. If there is an href, it writes the xlink form, with the title only when one exists. Failing that, it writes an empty element when the text is empty, and otherwise the normal text element. It serves both the model type lines and `anlass`, so the `alles`/`advStandardModell` filter stays as it is. The attribute lookup uses the qualified names `xlink:title` and `xlink:href`, which assumes the file uses the `xlink` prefix. A lookup by namespace URI would be more robust, and that is worth a look. One more edge case is an empty model element without a title, which leaves the name null. I should check how `AlleModellArten` copes with a null key.

In the same round, some neighbouring writers need attention for GeoInfoDok 7 output. The object height for version 7 is written with the wrong indentation. The municipality key should always be written as `gemeindezugehoerigkeit`, and its parts need setters. Some generated readers still refer to the old `gml_Object` location.

Tests should read a GeoInfoDok 7 object with an empty `sonstigesModell` that carries `xlink:title`. They should then check that `FirstModellName` returns the title and that `IstInModellart` matches it. They should read an `anlass` whose href ends in a code and check that `Anlass` is that code. Writing both back must reproduce the xlink attributes. The old text forms must read and write exactly as before, and a freshly created object must still emit `<advStandardModell>DLKM</advStandardModell>` and `<anlass>000000</anlass>`.